When two PerformIo calls overlap, the one that is turned away because the view model is already busy still clears IsBusy as it exits. The first operation is still running, yet the view model reports it is idle. This can let a third call start IO concurrently. IsBusy should stay set until the call that actually started the work finishes.

PerformIo checks and sets IsBusy under _lock, so only one caller can start the action. The early return false sits inside the try, though, and the finally block unconditionally sets IsBusy to false. The existing comment even admits this: a rejected caller clears the flag that belongs to the other, still-running call. After that, a later caller sees IsBusy false and starts a second IO while the first is in flight.

The fix is to remember whether this call took ownership. I set a local flag inside the lock right after IsBusy becomes true, and the finally only clears IsBusy when that flag is set. I could move the busy check out of the try instead, but the flag keeps the lock and try structure as it is and covers any exception thrown before ownership. The comment needs to be corrected to match.

A test should start one PerformIo that awaits a pending task, then call a second one. The second should return false, and IsBusy should remain true until the first action completes.